The action map finds keys inconsistently. Get matches a key by value, but Put and Remove match only the exact same object. Putting a binding with an equal but separate key object adds a duplicate entry instead of replacing the old one, and Remove with such a key does nothing. All three should treat equal keys as the same binding.

Today Get walks _keys and accepts an entry when the key is the same reference or key.Equals(keyValue.Key) holds. Put and Remove test only key == keyValue.Key. Since key is probably typed as object, that is a reference comparison. A caller who builds a fresh but equal key and calls Put gets a second entry appended. Get then returns whichever equal entry comes first in the list, so the new action may never be seen. Remove with an equal key finds nothing, and the binding stays.

The fix is to give Put and Remove the same test that Get already uses: reference equality, or a non-null key whose Equals matches. Keeping the reference check first covers null keys and identical objects. The comment in Get that describes the mismatch has to be reworded. Tests should cover three cases with two separate but equal key objects. Put followed by Put should replace the action and leave one entry. Remove should drop the binding. Put with a null action should remove the existing binding. The null-key path should keep working as before.